In UnitDisplay, choosing the movement dampeners wraps every comparison in its own absolute-value call, even though the comment says the distance is meant to be unsigned. I want this tidied so the distances read as unsigned, with the dampeners chosen exactly as they are now.

Right now distanceX and distanceY are stored as signed differences between destination and oldpos. Each of the four threshold checks then takes Mathf.Abs on its own. If the distance is above 2 the dampener becomes 2.0f, and if it is below 1.3f it becomes 0.5f. The comment above those checks already says the distance is taken without its sign, so the signed value stored in the variables contradicts the comment and makes the checks noisy. The cleaner fix is to take the absolute value once, when the variables are assigned, and compare them directly. For these comparisons the result is the same.

One thing I still need to check is whether distanceX or distanceY is used later in the method in a way that depends on the sign. If it is, that later use would change once the values become unsigned. I'm making a similar small cleanup in TheBrain, where FindClosestPosition is called twice in a row and should be called once. A test should confirm that left and right moves, and down and up moves, of 1, 1.5 and 3 tiles still get the same dampeners as before.